The player script still reads skill and mod numbers from the enums on the old objects controller, and takes its game-state and error-sound values from the old main script. The rest of the game is moving to one shared item numbering and to the _DR main script, so these references no longer match and the player code should stop depending on them. Every mod effect (income, radar, bonus tiles, interest, leech, lucky start, extra life), the always-unlocked starting skill, the per-slot save keys and the pause check need to keep behaving as before.

Right now PlayerScript_DR sizes skillLevels and modLevels from ObjectsControllerScript.SKILL.MAXOPTIONS and MOD.MAXOPTIONS. It uses those same counts to load, save and delete the per-index P31Prefs keys, and it asks about particular mods by casting members like MOD.INCOME, MOD.INTEREST or MOD.LEECH to int. MyUpdate compares gameState with MainScript.LOOP.RUNNING, and the default branch of the skill switch sets soundID from MainScript.SOUND.ERROR. All of that ties the player to the old controller and main script, while the other scripts now work from a shared item table and the _DR classes.

The item table already defines skill numbers 1 to 13 with SKILL_MAXOPTIONS at 14, and mod numbers 0 to 12 with MOD_MAXOPTIONS at 13. Since these are plain int constants, every cast stays valid, and IsModActive, GetModPower, GetSkillLevel and UnlockSkill keep their int signatures. I considered keeping a local enum in the player script. I'd rather not, because two numberings for the same slots would drift apart, and OpponentScript_DR is already moving the same way with its tile types.

The hard part is mapping the old names to the new constants. INCOME pays money each turn, so it becomes MOD_MONEY, and RADAR becomes MOD_RADAR. BONUS becomes MOD_BONUS. INTEREST adds a flat amount onto chain awards, so it becomes MOD_CHAIN_BASE. LEECH turns health restored into money and becomes MOD_HEALTH_BONUS. LUCKY grants starting money and radar XP and becomes MOD_ENDGAME_MONEY, and LIFE raises healthMax, so it becomes MOD_MAX_HEALTH. The skill that is unlocked on a fresh save maps to SKILL_MISSILE_EXTRACT. The comment above it still talks about armor, though, and the table has a separate MOD_ARMOR, so that choice and the comment need another look before I rely on them. For the loop check I'll use MainScript_DR.LOOP.RUNNING. LOOP is declared on MainParentScript, and MainScript_DR probably derives from it, since its Awake casts itself to MainScript_DR. The error sound becomes SoundManager.SoundTypes.ERROR, and I still need to confirm that this type and member exist.

Save data is the edge case that worries me. The keys are "skillLevels" + index and "modLevels" + index. If the old enum numbered things differently, existing saves would load their levels into the wrong slots, so I should compare the old values against the new ones. The new skills start at 1, which leaves index 0 unused but allocated. DeletePlayerPrefKeys loops up to the skill count for all four key families. With 14 skills against 13 mods, that loop still reaches every mod key, but whether it covers every active-slot key depends on MAX_ACTIVE_SKILLS_MODS, which I need to check.

Other code still has to catch up. MiscFunctionsScript_DR's GetModPower, the HUD and shop screens that list skills and mods, and anything else that reads MOD or SKILL from the old controller probably need the same switch. Otherwise two numberings would be live at once. The skill switch cases above the default branch may also refer to old skill names, and those need the same treatment.

A test should check that the arrays have lengths 14 and 13, and that a save and load round trip restores every index. It should also check that a fresh save ends with the mapped starting skill at level 1. Each mod effect needs a case with known power values: chain 10 at power 15 gives 2 bonus tiles, 7 hp at power 20 pays 2 under leech, and the lucky mod adds its power to the starting 25 money and to radar XP. Finally, MyUpdate should return early whenever gameState is not RUNNING.